Tests that press on-screen objects each convert the object's position to screen coordinates and build touch frames by hand, repeating the same three-step boilerplate. Tests should be able to say "finger on this object, this phase, moved this much" in one readable line.

Today the trigger test in RifleTests finds "ok", converts its position to screen coordinates with Camera.main.WorldToScreenPoint, and then calls Engine.Frame with a hand-built Touch for Began, ten Stationary frames and Ended. The smith test in WeaponTests does the same for "rep", also setting deltaPosition for Moved frames. The construction is copied everywhere, which hides what the test is about and invites mistakes in phase or position.

I'll put a helper on the static Play class, next to Start and Show, which takes an object name, a phase and an optional vertical delta defaulting to zero. Because it looks up the position every frame rather than once up front, a moving object would be tracked; for these tests the objects only rotate, so the result should match. Every touch now carries a zero deltaPosition unless given one, probably harmless for non-Moved phases. Play needs a UnityEngine using. The existing assertions on rotation z stay as they are and pin the behaviour.